The environment scan's file summary report comes back empty, or fails, even after files have been scanned. The aggregator's report queries read per-item totals and unique-file rows from report tables keyed by the application name, but the file scan never creates or fills those tables. Each scanned item's totals and each unique file should land in the tables the aggregator reads, under the scan's application id. Errored counts should exclude user-level errors. Without this, file scan results never reach the summary, so the scan shows nothing about what was actually found.

FileScanStatistics builds a FileScanStatisticsEntity whose store it gets from dbAccessCreator, keyed by _configurationId. It saves the entity in Save(true), logs errors through _errorFactory, and saves unique files through _uniqueFileFactory. None of that touches the tables the aggregator's report queries name. FileStatisticsModel.BuildQuery and IsItemLimitMetQuery select from filescan_statistics filtered on migrationRequestSourceAppsId, and the unique-file totals come from uniquefiles. Nothing in the scan path writes either table, so the report has no rows to read.

I could rewrite the aggregator's queries to read the entity stores directly. But those queries already describe the table and columns the reports need, including the over-limit check. So I'd rather keep them and make the scan produce what they expect. The store still has to be reachable after construction, so I keep the statistics factory in a field (_statisticsFactory) instead of creating it inline in the SetDataBaseObject call. In the constructor I run the models' CreateTableQuery on the statistics store and on the unique-file store. Those are CREATE TABLE IF NOT EXISTS, and the aggregator's Init runs the same statements. That way it doesn't matter whether the scan or the report opens the store first.

In Save, after Entity.Save(true), I write the item's row with InsertQuery. The id is Entity.Id. The RequestId parameter is _configurationId, which is the application name, the same value the aggregator now passes for that parameter. The other parameters map the entity's totals onto the report columns. LimitationCount goes to containsLimitedItems, TotalSkippedFileCount to IssueCount, and TotalExternalPermissionCount to externallyShared. The model's insert uses that one parameter for both sharedexternally and externallyShared, so I only supply it once. The insert sits inside the existing try, so a failure there goes through the same catch as a failing entity save. INSERT OR REPLACE on the id primary key means saving the same item twice rewrites its row rather than failing or duplicating it.

For ErroredCount I keep a running _errorCount and bump it after _errorFactory.Save only when isUserLevel is false. That matches the aggregator's _errorCountQuery, which counts rows with UserLevelError = 0. One subtlety: the counter lives on the instance and is never reset. If one instance saves several items, each row carries the cumulative count. I still need to check how many items a single FileScanStatistics instance serves.

For unique files, I keep the existing _uniqueFileFactory.Save result as the return value. Alongside it I insert id and size into uniquefiles. I still need to look at UniqueFilesStatisticsModel.InsertQuery to see how it handles a repeated id. Dictionary needs System.Collections.Generic, and I should confirm the file already has that import. On the aggregator side, the reset path also needs to clear these tables. Recreate on the factories may not drop custom tables, so the aggregator runs each model's ClearQuery. The email side gets the equivalent treatment in EmailStatsAggregator.

A test should scan an item through FileScanStatistics, call Save, and check that the aggregator's file summary reports that item's size, folder, permission and external-sharing totals. It should confirm that user-level errors don't raise the errored count while item-level ones do, and that a second Save leaves a single row. It should also check that an added unique file shows up in the unique-file totals, and that resetting the aggregator empties both tables.